When a list selection is set from code, for example when a saved or preset selection is restored, the list stays at its current scroll position. The first selected item can therefore be off-screen. Callers should be able to ask for the enclosing scroll view to scroll so that this item is visible.

Today SetSelected clears the old selection, then adds each requested item through AddSelected with per-item notification off. Items that are null or not in the layout are dropped silently. If invokeChanged is set, it then fires one change event. It never touches scrolling, so a programmatic selection can land on items the user cannot see. I want an opt-in flag, movePanel, defaulting to false so existing callers behave exactly as before. After the add loop I take the first item of Selection, not the first item of the input. That way a dropped or unknown item doesn't become the scroll target.

I find the ScrollRect with GetComponentInParent, since the list probably sits inside one but may not. If there is no scroll rect, no first item, or UiItems has no entry for it, nothing happens. Otherwise I call the existing ScrollTo on the item's RectTr. A test should check that a distant item comes into view with the flag on, and that scrolling is untouched when the flag is off or the selection is empty.